Writing a net talk group's name doesn't tell the device which group to update. The request carries the name but not the group index. The write request should send the index, laid out the way the device reports group info when read, so renames land on the right group.

Today `WriteNetGroupInfoRequest` stores `Index` but never puts it in the frame. `DataPayload` holds only the name-length byte followed by the ASCII name, and `Length` is 6 plus that payload. The device therefore gets a name with no group number. I want the write payload to mirror the read reply: group index, then name length, then name. That means a payload two bytes longer than the name. `Length` and `CalCheckSum` already derive from `DataPayload`, so they follow the change without further edits. I could leave the index out and infer the target some other way, but nothing in the frame would carry it. I should still check that the read-reply parser really orders the fields index, length, name. The constructor signature stays the same, so callers are unaffected.

For edge cases, a name longer than 255 bytes silently wraps the length byte. Non-ASCII characters are encoded as '?'. I'm not changing either behaviour here. The test should pin the whole frame for index 2 and "G1", including the length byte 0x0A, the index byte ahead of the name length, and the checksum byte. That guards the byte layout and the checksum coverage together.